The configuration data layer has several faults around saves, batches and reads. When a single save throws, the failed entity stays tracked by the shared service context, so the next unrelated save fails too. The same happens when a batch commit throws: the failed rows linger and spoil the next batch. A row written by a committed batch cannot be added to a later update or delete batch. Reading a row key that does not exist returns the partition's first row instead of nothing. Batches also accept 101 rows, when the limit should be 100. Each of these should behave correctly and be covered by tests.

Right now `SaveConfiguration` adds the object to `_projectDataServiceContext`, calls `SaveChanges`, and only then detaches it. If `SaveChanges` throws, for example on a duplicate key, the detach never runs. The entity stays tracked in the added state, and the next save tries to send it again. The batch commit in `ConfigurationBatchOperation` has the same weakness. It calls `SaveChanges(SaveChangesOptions.Batch)`, checks for a 202 status, and never clears the context. A failed batch poisons the next one. Because entities stay attached after a successful commit, reusing the same object in a later update or delete batch probably trips over its existing tracking state.

The fix I prefer is cleanup in a finally block. For the single save, detach the new item whether or not `SaveChanges` succeeds. For the batch, detach every entity in `ctx.Entities` after the save attempt, on success or failure. I thought about catching the exception and returning false. That would hide real errors, and callers and the tests expect the exception to surface, so I keep it propagating. I also thought about building a fresh context per operation. That would change how the data source holds its context, which is a bigger change than this needs. Detaching keeps the shared context and makes each operation leave it clean.

The read by partition and row key currently selects on partition only and takes `FirstOrDefault()`, so a missing row key gives back whatever comes first. I'll filter on `RowKey` as well, with `AsEnumerable()` before the predicate so the match happens client-side. A missing row key then returns null. The null partition case should still return null as before.

The batch limit constant `MaxEntityCount` is 101, and the doc comments on `AddInsertToBatch`, `AddUpdateToBatch` and `AddDeleteToBatch` say it won't add past 101. Both should say 100. An entity group transaction here should hold at most 100 operations, so the 101st add must leave the count at 100.

The tests need to pin down several behaviours. A save of a duplicate row throws, and a following save of a different row still returns true. A batch holding a duplicate insert throws on commit, and the next batch with a new row commits. Reading a missing row key returns null. Adding a 101st row to a full batch returns 100. An entity written by one committed batch can be modified and updated in the next batch, then deleted in a third, leaving the partition empty. I'll assert on `InvalidOperationException` via `ThrowsAny`, since the exact exception subtype from the data services client may vary.